The INS UI code no longer builds against the current shared libraries. The management port's status request now takes a reply handler. The alarm condition enumeration uses new names for the checksum-failed and checksum-cleared conditions. The IMU self-test flag for lost external power has a new name too. The UI has to build again and behave as before: closed ports still request a status refresh, checksum alarms still reach both status displays, and a power failure still triggers the configuration save.

Three places call into shared code whose shape has moved on. When a port's connection status is Closed, the handler calls m_manager.GetStatus(spPort.Uid) to ask for fresh status, and that overload now needs a second argument, a reply handler. The caller only wants the request sent and does nothing with a reply, so I pass null rather than write a handler that would go unused. This matches how other manager calls in the project are made with a null callback. I still need to confirm that GetStatus accepts null without trouble. In the alarm switch, USER_ERROR_COMMS_CHECKSUM_FAILED and USER_ALARM_COMMS_CHECKSUM_ERR probably became ChecksumError and NoChecksumError in EUniqueAlarmConditionNumber. In OnBistReceived, BistImu.PowerFail probably became ExtPwrNotOk.

These are renames, so I map each old member to its counterpart and leave the logic alone. The checksum-error case still reads ChecksumErrorLevel and ChecksumErrorDesc from the status details into both m_lodestarStatus and m_loggingStatus. The cleared case still writes level 1, description 0. For the power check, I have to make sure ExtPwrNotOk carries the same meaning as PowerFail and is not its inverse. The save must still happen only on the change from external power to power fail, so an inverted flag would save at the wrong time. Tests should check three things: a Closed port triggers a status request, each checksum condition reaches both displays with the right level and description, and a Bist message with the external-power flag set after a good report saves once but not on repeated failing reports.